Two tests in FactFindJobsTests each open the fact find's Print Preview with the same inline block. The block clicks btnPrintPreview, answers the WordView form that opens, reads the merged document's text and closes the form. Because the steps are repeated, the two copies can drift apart, and each new fact-find test that checks merged output would need its own copy. I want any test in the class to get the Print Preview text in a single call. The behaviour must stay exactly as it is today. The rest of the suite is being cleaned up the same way.

Today two tests in FactFindJobsTests repeat the same code. One fills in gross income, the other fills in the loan amount. Each declares a local `merged` and calls `Answered`, passing a handler and the action `screen.btnPrintPreview.PerformClick()`. The handler tries to cast the opened form to `crm.WordView`. If the cast works, it takes `TXTextControl1.Text`. It then closes the form whatever its type. After that, each test asserts on the merged text. The only input that changes between the two is the `crm.FactFindNew.ClientFactFind` screen, so these steps belong in one helper.

I'll add a private shared function that takes the screen and returns the merged string, and put it next to the other helpers in the class. I'm choosing a function that returns a value over a sub with a ByRef output, so each call site becomes a single `Dim merged As String = PrintPreview(screen)`. The extracted code must behave exactly like the inline copies. If the form that opens is not a `WordView`, the result stays Nothing and the following `Assert.Contains` fails. That is the same failure the inline code would give, so I won't add a separate check that might hide a different failure. Every form still gets closed whatever its type, so nothing is left open for the next test.

No production code changes. The existing assertions on "Income 40000", the applicant name, gross annual income and loan amount should pass exactly as before, so they are the test of this refactor. In ProductJobsTests, the login setup is being pulled out in the same way, into a single call.